Many files in the Jalbevik core project carry using directives they no longer need, such as Base.Commands, Masterdata.IService, Multilinguality.Providers and Utils.Logging in this level file. The clutter produces IDE warnings and hides real dependencies. Trim every file's imports to what it actually uses, without changing behaviour.

This file keeps imports for Base.Commands, Modules.Masterdata.IService, Multilinguality.Providers, Services.StaticServices, Stratification.Enums, Tasks.TaskModels and Utils.Logging, and probably no type from any of them is still referenced. I'm dropping those and keeping System, System.Collections.Generic, Base.Model, Initialization.Factories, Structure.Interfaces, Shared.Models, the static UserData import, Widgets.Enums and Xamarin.Forms.Internals, which the body still needs. I'm not adding global usings or reorganising namespaces, because the goal is a pure cleanup with no behavioural effect.

The same sweep covers many sibling level, view-model and template files. One of them also renames a ContentImage widget argument from imageSource to imageOrIconSource1, so that call has to match the current factory signature. The main risk is extension methods: Xamarin.Forms.Internals probably supplies ForEach, so it stays. The check is a clean build across all platforms plus a run of the existing tests, since no new behaviour needs pinning.